In the parameter-value format converter, the buffer and size passed to _snwprintf_s are held in locals named s and z. Nobody can tell from those names what they hold. Please give them descriptive names so the formatting call is easier to read and maintain, with no change in behavior.

Right now the converter builds a StringBuilder and an IntPtr, both sized by ParameterValueWithFormatConverter.Length. It passes the IntPtr twice to _snwprintf_s, as both the buffer size and the count, along with the format and the single double v. It then returns the text with every degree sign replaced by suffix. The comment says the output is capped at 1024 characters. Neither s nor z says what it is, so the call reads as noise. I'm renaming them to buffer and bufferSize. I'm keeping one shared size variable rather than splitting it into separate size and count locals, because the comment states that both deliberately equal Length, and one name makes that explicit.

The semantics stay the same. The values, the call order, the try/catch and the replacement of "°" with suffix are all untouched. Both variables are local, so nothing outside this method needs to change. Existing tests of the converter's output, if there are any, should pass as they are. No new test is needed for a pure rename.